The colour manager is hard to follow because of its naming. The block-colour field has a typo ("Cor" where "Col" is meant). The three fade progress counters are called t, tt and ttt, so you have to trace Update to find out which one drives the ground, which the skybox and which the scarf. I want these fields named so that each one says what it belongs to. This is a readability cleanup only: colours, skyboxes, fade speeds and timing must behave exactly as they do now.

ColorManagerAll keeps four private fields whose names do not match their role. curNewBlockCor holds the current block colour. A new random pick from RandomCol is stored in it when numOfChangeColor is 0. After that it is brightened by 0.15 per channel on each call until the counter wraps at 5, and it is returned. The letters t, tt and ttt are the lerp parameters for three separate fades in Update. t drives the ground fade from col1 to col2 at unscaledDeltaTime times 3. tt drives the skybox material blend at times 1.5. ttt drives the scarf fade from scrafCol1 to scrafCol2 at times 3. Only their order of declaration hints at which is which, and ttt sits beside the scarf fields while tt sits beside the skybox fields. A reader has to work that out by hand.

The cause is plain naming debt, not a behaviour bug. So I rename: curNewBlockCor becomes curNewBlockCol, t becomes tGround, tt becomes tSkybox, and ttt becomes tScraf. I keep the existing "Scraf" spelling on purpose so the new counter matches scrafCol1, scrafCol2, lerpScrafCol and changeScrafColor. Fixing that spelling would spread into public or serialized names that I don't want to touch in this pass. An alternative the code suggests is to fold each fade's state (flag, counter, from and to) into a small struct or helper, since the three blocks in Update are nearly identical. That is a real refactor with its own risk, and the goal here is readability with no change in behaviour. Renames alone meet that goal.

All four fields are private, so Unity serialization and the inspector are not affected. No saved scene or prefab data refers to them, and nothing outside the class can reach them. Every use sits inside this file: the declaration, the block-colour method, and the three branches in Update. Each branch reads the counter, increments it, compares it with 1 and resets it to 0. I have to rename every one of these uses consistently. A missed one is a compile error, not a silent fault. The exception is a stray local or parameter with the same short name that would shadow it, so I check that none of the branches declares a local t.

The same cleanup is going into the game managers. maxChange there becomes maxChance to match what its comments describe, and B becomes newBlock. Those are separate files and separate edits. They only touch this class through the ColorManagerAll.instance calls, such as ChangeColorGround, which keep their names. Other files that change alongside probably follow the same pattern and still need a look, but nothing public on this class is renamed, so no caller should need an update.

Nothing changes at the edges. The fades still stop once the counter reaches 1 or more, reset it to 0 and clear their flags. The ground fade still copies col2 into col1 and picks a new target. The skybox still copies skybox2 into skybox1 and picks a new one. The block colour still cycles through five steps.

There is no behaviour to assert beyond what already exists. A useful check is that the project compiles. Beyond that, a test or a short play session should confirm that the ground, skybox and scarf fades still finish in about 1/3 s, 2/3 s and 1/3 s of unscaled time. It should also confirm that block colours still brighten across the five-step cycle.